The renderer's DeltaT, meant to give the time between time marker A and time marker B, is never updated when the markers are dragged, so it stays at its initial value. Users need the measured interval between the two markers, in seconds and signed by direction. Until both markers have been placed, DeltaT should stay float.MaxValue.

The deltaT field starts at float.MaxValue. Its doc comment says it is NaN when the cursors leave the picturebox, which does not match anything the code does. In the marker drawing path, the renderer already reverse-transforms markerBottomAMouse and markerBottomBMouse into column values (xval and hCursorBVal), but it never turns them into a time. The fix belongs right there: while both pixel positions are known, DeltaT is (hCursorBVal − xval) multiplied by parameters.Sampling.SampleInterval. While either marker is still at -1, it stays float.MaxValue. Recomputing on every frame, and not only when a drag happens, keeps the value in step with scrolling and with changes to the sample interval. Both doc comments need to be reworded to describe float.MaxValue.

The test uses a 2 ms sample interval. After dragging only marker A it checks for float.MaxValue. Then it moves B to column 450, then to column 100, and expects roughly +0.5 s and then −0.2 s. Each pixel maps to a column only to within about one column, so I use a range of ±5 ms. The negative case pins down that the value is signed, B minus A.